Several HUD and overlay drawing routines size things with named constants that have nothing to do with what is being drawn: a menu sprite id for the player health gauge, a gravity limit for the boss bar frame height, a trophy delay for the dark band, and an enemy id for a width in the game-over banner. They seem to draw correctly today only because the values happen to match. Retuning gravity or renumbering sprites would quietly break the HUD. The on-screen result should stay exactly as it is now, but these sizes should no longer depend on unrelated values.

In the player portrait, the health fill height is id_menu_bk * p.hp / p.max_hp, and the source row is id_save_statue - hp_height, while the destination uses y + 29 - hp_height. In the boss bar, MAX_GRAVITY sets the height of the black frame. The cutscene band is capped at SHOW_TROPHY_DELAY_FRAMES, and the right half of the game-over graphic is id_enemy_phantom_armour wide. None of these names mean anything here. They work only if their values match the pixel sizes this art needs. I'll write the actual pixel sizes as literals: 18 for the gauge height, 29 for its source bottom, 12 for the frame, 360 for the band cap, and 164 for the second banner piece. Another shared named constant would just move the confusion elsewhere. These numbers belong to the sprite sheets and screen layout.

The surrounding lines support these values. The gauge's destination already uses 29 as the bottom, so the source row should use 29 too. The boss frame is 12 high around an 8-pixel fill inset by 2, and 2 + 8 + 2 = 12. The band is centred on y = 180, so a cap of 360 spans 0 to 360. The banner's first piece is 176 wide, and the second is cropped from x = 176. Still, before I commit I need to check that each old constant really holds the value I'm substituting. If any differs, the current on-screen output would change, and that must be a deliberate decision.

The integer division in 18 * p.hp / p.max_hp stays as it is. At full health the fill is 18 pixels, and at low health it can round down to 0 inside the hp > 0 branch, which matches what happens now. A good test is a rendering comparison of the HUD at full, partial and low health, the boss bar, the band while it opens, and the game-over slide-in, all checked against the current output.